The wave library has no single entry point for opening a digitizer data file from a path. A caller has to read the file header itself and pick the right loader, whether the file holds raw waveforms or a pulse list. The board temperature is also wrong: every loaded file reports −273.15 °C, whatever the hardware recorded.

Wanted: given a file name, load either kind of digitizer file. The result should carry the sampling rate, capture time and comment from the header, a temperature that reflects the recorded data, and a status marking it as a file wave. Any other file should give no result rather than a bogus wave.

In both chunk loaders, the raw-wave one and the pulse one, the temperature is computed right after a fresh CHUNKHEAD struct is created and before any chunk has been read into it. At that point ch.xadc1 is zero, so ((0 * 503.975) / 4096.0) − 273.15 always gives −273.15. The formula is fine; it just runs too early. I will move it inside the read loop, after the check that breaks out when no further chunk is available, so it uses a header that was actually read. With several chunks, each one overwrites the value and the last chunk's reading wins. That seems acceptable for a single per-file figure. If a file has no chunks at all, the temperature is never assigned and keeps whatever AdditionalInfo defaults to. That case probably deserves a look.

For the import, both loaders already take an open FileStream and a parsed FILEHEAD_CSZRAW, and both continue from just after the header. So I will write one static method that opens the file read-only and reads exactly Marshal.SizeOf(FILEHEAD_CSZRAW) bytes. If the read comes back short it returns null. Otherwise it marshals the bytes into the struct and dispatches on fh.magic_number: CSZRAW goes to LoadBramevoRaw, CSZPLL goes to LoadBramevoPlsLow, and anything else returns null. I prefer this to having callers sniff the magic number themselves, because the loaders and header layout belong to this class and callers should not need to know them. The stream sits inside a using block, so it is closed on every exit path, including the early returns.

Before the dispatch I will fill in the metadata that comes only from the file header. The sampling rate comes from GetSamplingRateFromAdccmd(fh.adccommand). The capture time is fh.start_unixtime converted to local time. The comment is taken straight from the raw byte buffer, 64 bytes at the comment field's offset, decoded as UTF-8 and cut at the first NUL. Reading from the buffer avoids depending on how the struct marshals that field. After loading I will set waveStat to FILEWAVE. The status enum is being renamed to upper-case names elsewhere, so FILEWAVE has to exist in AdditionalInfo.WaveStatus, and callers such as the status label and the capture code must use the new names. Those other places still need a look.

A few edge cases matter. A file shorter than the header must give null, not a half-filled wave. An unknown magic number must also give null, and by then the metadata has been set on an object that is simply dropped, which is harmless. A comment with no NUL terminator should still decode to its full 64 bytes.

Tests should cover the following:
- A raw file and a pulse file with a known nonzero xadc1 report the matching temperature, not −273.15.
- The header's sampling rate, timestamp and comment come through.
- waveStat is FILEWAVE.
- A truncated file returns null.
- A file with a foreign magic number returns null.